In the L2Controller cleanup that runs once the scene timer runs out, the arrays of objects tagged "L2O" and "L2X" are named `go` and `go_`. Those names are easy to mix up and say nothing about which tag each holds. Rename them so the code reads clearly, and keep the behaviour exactly as it is.

When `ui_Manager.ui_SceneTime` drops to zero or below, the code finds every object tagged "L2O" and every object tagged "L2X" with `FindGameObjectsWithTag`. It stores them in `go` and `go_`, then destroys each one so nothing can be caught after the timer ends. The logic is fine. The trouble is that `go` and `go_` differ only by an underscore and don't say which tag each holds, so it's easy to mix them up while editing either loop. I'll rename them `oOptions` and `xOptions` to match the O and X tags.

This is a rename and nothing more. The null checks, the loop bounds against `Length`, and the `Destroy` calls stay exactly as they are. I'm keeping the two loops as they are rather than folding them into a helper, so the behaviour can't drift. Both arrays are locals, so no other code depends on their names.